Several test classes repeat the same steps to print from the darts main form: answer the print dialog with Cancel, call the print handler, then read back the printed players file. Each copy drifts a little, so a change to the print flow means editing every test. Tests that cancel printing should share one common path in the test harness, and the harness's field-reading helpers should shrink to just what the tests actually use.

Today the harness has a private FindField that walks up the base types until it finds an instance field, public or private, plus GetField and SetField wrappers on top of it. The lookup runs twice for the matching type, once in the loop test and again for the return. I want a single GetField that fetches the field inside the loop, steps to the base type while nothing is found, and returns its value. SetField probably has no callers left, but I still need to search the test project before deleting it. A name that matches no field still fails the same way as before: the walk runs past the top of the hierarchy and throws on a null type, not with a clear message.

The printing duplication is the bigger issue. PrintTests has a private PrintCancelled, a nested CheckMatchDetails handler registers its own DialogForm cancel, and LosingSideFeedTests repeats the whole sequence with File.ReadAllText. I'll move PrintCancelled into the harness as a public function and pull the cancel step into its own small sub, WhenAskedToPrintCancel. That way the match-details sheet, which prints through its own button and not through a Form1 handler, can still reuse the cancel step. The file path stays C:darts\PrintPlayers.tmt.

LosingSideFeedTests will then rebuild its text by joining the returned lines with vbLf instead of reading raw text. That changes the line endings it sees, so I need to check that the substring taken from "GRAND PLAYOFF" onward is not compared against CRLF text. The print tests should still pass unchanged, which shows the shared helper behaves like the old copies.